The live trading service still refers to the old names of the order enum members. It uses Close/Reduce/Open for intent, Long/Short for direction, and Deferred for the entry protection mode. The shared order model now names these Exit/ReduceOnly/Entry, Buy/Sell, and FillRelativeDistances, so this code needs to follow. Fill ledger recording and entry protection recording should behave exactly as before, with reducing orders, buy/sell price slots and the direct-protection flag all classified the same way.

Right now the fill recording decides whether an order reduces a position by checking whether its intent is Close or Reduce. It then puts the fill price into the buy slot when the direction is Long and into the sell slot when it is Short. RecordEntryProtection only acts on orders whose intent is Open and that carry EntryProtection. It flags DirectProtection whenever the mode is anything other than Deferred. The enums these checks depend on have been renamed, so the old members no longer resolve. I am remapping one to one: Close→Exit, Reduce→ReduceOnly, Open→Entry, Long→Buy, Short→Sell, Deferred→FillRelativeDistances. I am not changing the logic itself. The semantics of the mapping matter most for DirectProtection. FillRelativeDistances has to be the mode that was previously called Deferred, meaning protection is computed from the fill rather than placed directly. I should confirm that in the enum definition before relying on it.

The comment about long fills going into the buy slot now talks about "long" while the code says Buy. That is still accurate, but it is worth checking. The ProtectionMode metadata is written with Mode.ToString(), so the stored string changes to the new member names. Any reports or readers matching on "Deferred" probably need updating. I also need to check other places in the project that still use the old member names. Tests should pin three things: reduce-only and exit fills get the reducing capture source, buy and sell fills populate only their own price slot, and entry orders record DirectProtection false only for FillRelativeDistances.